Converting SQL to a code string and back should round-trip for every supported language, but the escaping and un-escaping rules are kept as three separate per-language case lists that have drifted apart. For language 0, text goes out unescaped, but reading it back treats a doubled quote as an escape and collapses it, so the SQL changes on the way back in. I want the escape, the match and the unescape rules for each language to agree, so that adding or fixing a language cannot leave them inconsistent again.

Each direction of the string conversion has its own switch on the language number. Escape sends 2, 3, 5, 6, 7, 8, 11 and 12 to backslash escaping, 1 and 14 to 18 to doubling the double quote, 9 and 10 to doubling the single quote, and 13 to a tilde. Everything else, which means 0 and 4, is left untouched. The pattern builder lists 4 and 13 explicitly, so its default covers 0, 1, 9, 10 and 14 to 18 with the doubled-quote pattern. The unescape switch has the same default. Language 0 therefore falls through to "no escaping" in one place and to "doubled quotes" in the other two. That mismatch causes the failure: a literal "" in language-0 output is collapsed to a single quote when it is parsed back.

The cause is structural, because three hand-kept lists encode one fact. I could add case 0 beside case 4 in the two parsing switches, but that keeps the duplication that caused the drift. Instead I will define a style per language once, as a compact table indexed by language with one letter per style: backslash, double, tilde and none. All three switches will branch on that letter. Unescape for the doubling style already derives the character from QuoteOf, and Escape can do the same, so 9 and 10 stop needing their own case. The backslash branch of Escape can also use QuoteOf. Every backslash language uses the double quote, so its output stays the same.

For the "none" style the content pattern becomes "anything but a double quote", which is what language 4 had. Both 0 and 4 quote with a double quote, so that pattern fits. Unescape for "none" does nothing. Indexing a string means an out-of-range language number now throws, where the old switches quietly fell through to the default. The table must cover every index that LanguageLines covers, and that still needs a look. I will put a short comment on the table explaining each letter, since the string is opaque on its own.

A test should round-trip, for every language, SQL that contains double quotes, single quotes, backslashes and tildes, and check that parsing the escaped output returns the original text. It should also check that for language 0 a doubled quote in the input stays doubled after escaping and parsing. Language 0 is the one whose behaviour actually changes.